When the scripted "drag" command's handler throws, the simulated mouse button stays marked as pressed on the UI camera. Every later scripted or UI interaction then runs with a stuck button. The button should always be released after a drag, whether or not the drag fails.

The "drag" case in Host picks a button index from words[4]: 1 for "right", otherwise 0. It sets UiCamera.mouseButtons for that index to true and calls Dragged on the controller that XuiController(words[1]) returns. Only after that does it set the flag back to false. If Number fails to parse a delta, if the controller lookup throws, or if the Dragged handler throws, the reset line never runs. The camera then keeps believing the button is down. Wrapping the call in try/finally puts the reset in the one place that covers every exit. Catching the exception here instead would hide real failures from whoever runs the command, so I let it propagate.

The flag is set before the try, and indexing words[4] happens even earlier, so a missing button word fails before any state changes. That case is fine. Other cases such as "scroll" don't touch mouseButtons, so they need nothing. A test should make Dragged throw, or pass a non-numeric delta, then assert that the exception still surfaces and that mouseButtons[button] is false afterward, for both left and right.